Tidy up the comment-with-attachment save path in the attachment add page. The photo-to-base64 helper carries a leftover name that reads like a test method ("prueba de convertir foto") even though production code calls it from both photo-pick paths. The local holding the comment request is called jsonObject, which hides what it is. The filename concatenation also calls ToString on values that are already strings. Behaviour must not change. The goal is code that says what it does, so later maintainers aren't misled.

Right now the save handler builds a requestComment in a local named jsonObject, fills a commentDetailActions with an eCommentDetail, and later assigns that detail to jsonObject.detail. The attachment filename is built from the "iosImage_" prefix, fechaFormateada and horaFormateada, with ToString called on each. horaFormateada is plainly declared as a string, and fechaFormateada is probably one too, so those calls do nothing. The two photo paths, the one near the concurrent-encoding comment and the MediaPicker.PickPhotoAsync one, both assign _photoEncoding from pruebadeConvertirFoto(foto) and then call convertirFoto(foto) for the preview. The save awaits _photoEncoding, so it keeps the picked image even if the user taps Save early.

The fix is about names, plus dropping the redundant ToString calls. I rename the helper to convertirFotoABase64, which keeps the Spanish naming used nearby (convertirFoto) and tells it apart from the preview method by saying it produces the encoded payload. I rename jsonObject to commentRequest so the type's role shows. I considered changing the encoding flow or merging the two convert methods, but that would touch behaviour around the save-time await. That stays out of scope. Both call sites and the declaration must change together. I'll also check the rest of the method for any later use of jsonObject, such as the serialisation or send step, since every use has to be renamed.

No new test is needed beyond what already covers saving. A check worth keeping is that a comment saved right after picking a photo still carries the encoded attachment, that the filename keeps the same "iosImage_" plus date and time format, and that the build compiles with no dangling references.